Three things go wrong in the Android app today. When the activity is recreated, for example after the device sleeps, it comes back without the application loaded. Opening a .families file whose name already exists in the documents folder asks whether to overwrite, but the file is replaced before anyone answers, even on Cancel, so edited family data is lost. Switching storage to the external card points the app at a new folder without bringing the existing files along. A recreated activity should load normally, Cancel should keep the existing file, and the switch to external storage should keep the user's files.

In OnCreate, when the saved-state bundle is non-null, the code logs "OnCreate called > once" through TraceIt.TrackError and then returns straight away. The comment treats this as intentional, but it means Xamarin.Essentials initialisation, LoadApplication and everything after it never run on a recreated activity, so the user gets an empty activity. I'll keep the trace, since it still tells us how often recreation happens, but drop the early return so the start-up runs every time.

That creates a follow-on problem. Further down, the start-up calls OnNewIntent(Intent) so that a file opened from elsewhere is imported on a cold start. A recreated activity probably still carries the same launch intent, so running it again would repeat the import and could bring the overwrite prompt up a second time. I'll guard that call with bundle == null, because the first creation has already handled the intent. The rest of the start-up, such as TraceIt.Initialize and setting MainWindow, should still run.

The import has a different bug. When the destination exists, it builds an AlertDialog with OK and Cancel buttons that only dismiss it. Show() does not block, so execution carries on into the stream copy and overwrites the file whatever the user picks. The copy has to happen inside the OK handler. I'll move the copy into a private helper that both the OK handler and a new else branch, used when there is no existing file, can call. The helper needs its own try/catch, logging the destination path and the exception through TraceIt. The OK handler runs later on the UI thread, outside the surrounding try, so an exception there would otherwise go unhandled. The method still returns the filename straight away whatever the user chooses. What the caller does with that before the copy has happened still needs a look, but it is not what this fix is about.

For external storage, the code saves oldPath, points AppSettings.BaseFolder at the app's folder under the card, and sets UseExternalStorage. It never creates that folder or moves anything into it, so the user's files are effectively gone. I'll create the directory, and if oldPath exists, copy each top-level file across, overwriting any copy already there. Only files at the top level are copied, not subfolders, which I think matches how the documents are stored, though that is worth confirming. If anything throws, I'll restore BaseFolder to oldPath and set UseExternalStorage back to false, so a card that cannot be written leaves the app on internal storage. Copying rather than moving is deliberate: the originals stay put if something goes wrong partway through.

The test harness needs to be able to drive these paths. Restart and Program.Start should accept an optional launch file and an optional Bundle, and the bundle should be passed to CallActivityOnCreate instead of always passing null.

Two tests should pin this down. The first writes a marker table into the existing family database, restarts with a launch file of the same name, and leaves the dialog unanswered. The table must still be there. The second restarts with a non-null Bundle. It should find a different LoadedApplication from before, with the FamilyFilesView page showing, which proves LoadApplication ran on recreation.